The project module tests exercise the project explorer and the project settings against a hand-written in-memory project service and a stub service client factory, both private to the test class. Because of that, they never touch the domain services that the designer's start actually registers. A mismatch in how settings are read or patched in the real services would go unnoticed. The tests should start the designer the way the application does and reach the project service through the real service client factory. That way the explorer and settings behaviour is checked against the real wiring.

Today the two project module tests build their own world. The explorer test creates a UnityContainer and calls UIServiceProvider.Initialize. It registers an event manager and registers a private Services class as IServiceClientFactory. That class returns a private ProjectService for IProjectService, a fresh PatchFactory for IPatchFactory, and null for anything else. The settings test does the same through UIServiceProvider.Instance and hands new Services(service) straight to ProjectSettingExplorerItemViewModel. The fake ProjectService holds one ProjectSettings with a new Guid and applies patches to it in ApplyPatchToProjectSettingAsync. So these tests only prove that the view models work against a stub whose behaviour I wrote myself.

The other test classes are moving to a shared start helper, DomainServicesTests.StartDesigner, which mirrors App.RegisterTypes. It initializes the UI provider and registers the DomainServiceProvider with its services. It hands the UI's event manager to the domain side, bridges IAppEnvService, and registers the real ServiceClientFactory as a singleton. I want these tests on the same footing. StartDesigner takes the event manager, so the explorer test can pass its EventManagerImpl and keep subscribing to it. The explicit IEventManager registration and the Services registration go away, because the helper supplies both. The views, menu, start page manager and ProjectScreenController registrations stay as they are, now against the returned provider.

For the settings test, I resolve IServiceClientFactory from the provider and pass it, with the provider, to ProjectSettingExplorerItemViewModel. The settings object comes from services.GetInstance<IProjectService>().GetProjectSettings(). I call GetInstance without a StoreInfo, as the old stub allowed. Whether the real factory resolves IProjectService without a store still needs a look. The patch factory now also comes from the real factory rather than a fresh PatchFactory. Once nothing uses them, the private ProjectService and Services classes can be deleted.

There are edge cases. The assertion that settings.Scripts.FontSize stays 0 after a scripted setting edit assumes the real project settings start with a FontSize of 0. It also assumes the edit goes to the undo step rather than being applied at once. The old stub's fresh ProjectSettings guaranteed that, and the real service should too, but I should check. Since UIServiceProvider.Initialize and the domain provider are process-wide, this class has to run in the "UIServiceProvider" collection like the others, so parallel tests don't trample the shared container. Whether the class already carries that attribute still needs a look. The DomainServiceProvider.Instance is also a singleton, so state from earlier tests in the run may persist. The settings test mutates settings at once, so it depends on getting a consistent object back.

The tests should still pin the same behaviour. The explorer opens with a loaded project and from its menu entry. A plain setting is applied immediately, while a script setting like FontSize yields an undoable command that is not a NonUndoCommand and leaves the value unchanged. Now that behaviour is checked through the real service client factory and domain services.